The contrast drop-down editor fails in two ways. It throws when the current contrast value is outside 0–2, so the editor cannot open for such values. The scroll bar also cannot be dragged all the way to 2.0. Out-of-range values should be clamped instead of crashing, and the full range should be reachable.

The editor builds an HScrollBar with Minimum 0 and Maximum 200. It sets Value straight from the contrast times 100. There are two problems. First, a contrast below 0 or above 2 gives a Value outside the range, and setting it throws, so the drop-down never appears. Second, a scroll bar can only reach Maximum − LargeChange + 1 through user interaction. With Maximum at 200, the top of the range is cut short by LargeChange − 1.

I'll set Maximum to 200 + LargeChange − 1, so dragging and clicking reach exactly 200. I'll clamp the computed integer into 0–200 with Math.Max and Math.Min before assigning it. Clamping to 200, not to the raised Maximum, keeps the displayed value within the intended contrast range. Since Math is used, I need to check that System is imported. A test should open the editor with −1, 3, and 1.25 and confirm positions of 0, 200, and 125. It should also check that the thumb can reach 200.